The backing field behind the view model's TransitionSelector property has a misleading name, m_WrapperSchema, that says nothing about what it holds. It should be renamed to match the property, so anyone reading the Enter and Escape handling can tell which selector's direction is being flipped.

Right now the TransitionSelector property rebuilds a selector from the current theme's ScreenTransition setting on every read. It stores that selector in a field called m_WrapperSchema. The Enter and Escape handlers then cast that field to ForwardBackwardTransitionSelector and set Forward to true or false before the page change. The name "WrapperSchema" is unclear and hides that this is simply the cached transition selector. A reader has to trace the property to understand what the handlers are adjusting. Renaming it m_TransitionSelector ties it to the property it backs.

This is a pure rename. The field's type, the assignment-on-read behaviour and every cast stay the same. Every reference has to move together: the declaration, the property's expression body, and the three spots in the key-handling code that cast it. A missed one would simply fail to compile, so there is no runtime edge case. An existing test of forward versus backward transitions, if there is one, should pass unchanged.